The resource-script writer keeps its TEXTINCLUDE text blocks in constants whose names are misspelled as "TEXINCLUDE", while the block they emit and the neighbouring constants are spelled "TEXTINCLUDE". Searching for the keyword therefore misses them, and the names read like typos. Please fix the spelling so the names match what they produce. The file that gets written must not change at all. This is part of a wider pass fixing misspelled identifiers in the project.

The class defines BEGIN_TEXTINCLUDE and END_TEXTINCLUDE correctly, but the three template strings between them are named TEXINCLUDE1, TEXINCLUDE2 and TEXINCLUDE3. The string values are correct: each one starts with the numbered "TEXTINCLUDE" header followed by BEGIN/END. Only the identifiers are wrong. They are private consts. As far as I can tell, their only use is the block that writes BEGIN_TEXTINCLUDE and then each template. For the first template, "resource.h" is replaced with the header file name.

The smallest correct fix is to rename the three constants to TEXTINCLUDE1–3 and update the three Write calls. I am not folding them into one table or generating them in a loop. That would touch the output logic for a naming fix, and the blocks differ in shape anyway: one takes a header-name substitution, and they end with different trailing CRLFs. The string contents stay byte-for-byte the same, so the generated .rc file is unchanged. Because these are private consts, the compiler will catch any reference I miss. Still, a quick search for "TEXINCLUDE" across the project is worth doing to be sure. The same pass also fixes other misspellings: GetContorlsString, the aby_/ms_ style locals, tabbolID, and a MethodInfo array named fis with its loop variable fi. For tests, a golden-output check that the emitted TEXTINCLUDE section, including the substituted header name, matches the output from before the rename is enough.